The WCF client wrapper still imports and references the old `Telaeris.Models` namespace, while the shared models and callback contracts now live under `Ralvaria`. Until it uses the `Ralvaria` namespaces, this partial class no longer compiles against the updated model library.

This partial file of cXPressEntryAPIServiceInterface imports Telaeris.Models and Telaeris.Models.modXPEModelDataTypes. The nested client's CreateReader overload also spells out Telaeris.Models.ReaderData in its signature. The other partials of the class are moving to Ralvaria.Models, Ralvaria.Utilities and IRalvariaRFIDCallbacks. So this file has to follow, or the Imports stop resolving and CreateReader's parameter type no longer matches what XPressEntry.IXPressEntryAPI.CreateReader declares.

I'll switch the Imports to the Ralvaria namespaces rather than trim the qualifier off CreateReader. Keeping the fully qualified Ralvaria.Models.ReaderData avoids any ambiguity with another ReaderData reachable through the XPressEntry import. That name clash is probably why the qualifier is there at all. The method body, the ByRef iReaderID behaviour and the doc comment stay as they are.

I should still search the project for any leftover Telaeris references. The check that matters is a clean build, with CreateReader binding to the interface member.